Two camera frames that match in position, look direction and tilt are not reliably treated as the same. The tilt check may fail for equal values held in separate objects. The hash also depends on the time value, which equality ignores. Equal frames should compare and hash alike, so viewpoint comparison during topic merges is predictable.

Today Equals compares X, Y, Z, LX, LY and LZ, then checks tilt with != on VdcPoint3D. Unless VdcPoint3D overloads that operator, this is probably a reference check. Two frames cloned or deserialized separately would then count as different even with identical tilt values, and I still need to confirm whether an overload exists. GetHashCode mixes in T with weight 19, but Equals never looks at T. Two frames that Equals calls equal can therefore hash differently, which breaks the hash contract for dictionaries, sets and LINQ distinct.

I'm switching the tilt check to object.Equals(kf.tilt, tilt). It treats null on both sides as equal, null on one side as unequal, and otherwise defers to VdcPoint3D's Equals. I'm dropping T from the hash rather than adding T to Equals, because I'm keeping the existing rule that timing isn't part of a frame's identity. Tests should pin down the following: frames with distinct but equal tilt objects compare equal, null tilt is handled on either side, and frames differing only in T have equal hashes.